In the sizing design requirements panel, creating, duplicating or deleting a design requirement set leaves the application grid out of date. The grid that shows which objects use which requirement set stays stale until the user changes object type or reopens the panel. After any of these three actions, the grid should be fully current for the active object type.

Right now the handlers that create a new constraint set, duplicate an existing one, and delete one all end the same way. They update the list grid, either through AddDRItemToGrid or by clearing the button states. Then they call only UpdateDRApplicationGridHeaders and set DirtyFlag. Refreshing the headers adds or removes a column label, but the object rows and their cell contents are probably not rebuilt. So the new or removed set is not shown correctly against each object, and after a delete any selection or assignment in the grid can point at a column that no longer lines up.

The fix is to reload the whole application grid in all three places by calling LoadObjectsIntoDRApplicationGridAndSelect with Me.ActiveDesignReqObjType. That is the routine already used to fill the grid for an object type, so it should rebuild the headers too. I still need to confirm that it regenerates the headers and keeps a sensible selection. Tests should cover, for each of the three actions and for both junction and non-junction types, that the grid columns match the current sets and the object rows are intact.